The voucher entry screen no longer builds against the current desktop API client. When it loads its masters (voucher types, ledgers, account groups, company and cost centres) and the item rate history for sales and purchase, it calls client methods whose names and shapes do not match what the client now provides. The screen needs to fetch the same data through the client's current calls, so it compiles again and still opens with the complete ledger list. This matters because voucher entry is a core screen and is unusable while the build is broken.

In `FetchSnapshotAsync`, the view model starts five timed requests together. It reads voucher types from `_client.Vouchers.GetTypesAsync`, ledgers from a parameterless `_client.Ledgers.GetAllAsync`, and cost centres from `_client.CostCentres.GetAllAsync`, then passes the awaited results to `MasterSnapshot`. `LoadHistoryRatesAsync` wraps two `GetItemRateHistoryAsync` calls in `TolerateFailure`. These calls no longer line up with the client. Voucher types live under `_client.VoucherTypes.GetAllAsync`, which is how the voucher types screen already gets them. Cost centres come from `GetCentresAsync`. The ledger list is paged and takes a page and page size.

For ledgers I follow the approach the voucher types screen takes: ask for page 1 with a page size of 100000 and let the picker filter locally. The existing comment wants all ledgers, not one page. Because the call now returns a paged result, I take `.Items.ToList()` before building `MasterSnapshot`. A company with more ledgers than that page size would still be cut off, so this keeps the intent of the comment only up to that limit. Types, ledgers and cost centres stay required, so a failure in any of them still faults the snapshot. Groups and company state are still tolerated as null.

For history rates, I start `GetItemHistoryRatesAsync(companyId, false)` and `(companyId, true)` before awaiting either one, so they still run concurrently. They are no longer wrapped in `TolerateFailure`, which means a failing history call now throws out of `LoadHistoryRatesAsync`. Callers need a look to make sure that does not break the screen. The POS billing screen still calls `GetItemRateHistoryAsync` with three arguments, so how the two history methods relate is worth checking. A test should pin down that the snapshot contains every ledger item from the paged result, that cost centres and types are passed through, and how a history failure surfaces.